The home button in this scene's top bar is set up wrongly. The top bar controller gets a freshly built menu item that copies the button and command. The activity controller also keeps the real home item, so two owners drive one button. The top bar should own the home item, and the activity controller should no longer act on it.

Right now I read the activity controller's "homeBtn" as a Veltevia.UI.MenuItem. I then make a new MenuItem from its Button and Command for SongsAndVideoTmbController's "homeItem". The controller keeps its own reference, so both objects point at the same button and command. That probably means duplicate handling or wiring done twice on one home button. Copying fields also drops anything else the original item carries.

Instead I pass the very item from Build.Get straight into "homeItem" and then swap the controller's "homeBtn" for an empty MenuItem. The top bar becomes the only real owner. I set an empty item rather than null because the activity controller probably still uses homeBtn without a null check, though I need to look at that. The bar stays inactive until the setup is done. A test should check that the bar's homeItem is the very object that came from the controller. It should also check that the controller's homeBtn no longer holds that button.